When reading the zones list from the alarm panel fails, the zones screen either crashes because the data comes back null, or lists a partial or wrongly trimmed set of zones. The user should instead see an error that the page could not be loaded, with no zones listed.

Today LoadCellVMs iterates over (await LoadData()).Zones with no checks. When the datasource's ReadData hits an exception, it returns whatever wrapper it has. That can be null if an interpreter step returned null. It can also be a partial wrapper, for example one that skipped the RemoveRange(12, 12) trim for the "AMT 1000 Smart" model. A null wrapper throws here, and a partial one produces wrong cells. I am changing the datasource so every failure returns null and the exception is logged with Debug.WriteLine. That gives the view model one signal to react to, instead of trying to guess whether a wrapper is complete.

In LoadCellVMs, I treat both a null wrapper and a null Zones as a failed read. In that case I call CrossDialogsService.ShowError with WordsAndPhrases.ErroAoCarregarPagina for 3000 ms and return an empty collection, rather than throwing. The success path is unchanged, including the IsFence handling. Tests should cover three cases. A null result from LoadData shows the error and yields zero cells. A wrapper whose Zones is null does the same. A normal wrapper still builds cells as before.